The row-drawing loop of the voucher PDF builds each line item by turning the row's vertical position into text and parsing it back into a number for every cell. That happens more than a dozen times per row. It costs needless string work and ties plain layout math to number formatting and the current culture. Each cell should get the row position directly. The printed voucher must look exactly as it does now: same columns, same alignment, same values, same rows per page.

Inside the `foreach` over `model.voucher`, every cell goes through `OblazoPdf.DrawText` with the same vertical coordinate: `float.Parse(y.ToString())`. That covers the serial number at 40, the description (either `Remark2` or `ItemName`) at 45, HSN and variant, the quantity, rate, amount, rebate and taxable amount columns, the CGST/SGST/IGST percentage and amount pairs, and the line total at 810. The x positions, font sizes, alignment codes and text are all deliberate. Only the y argument has this odd round trip.

The round trip does nothing useful. `y` is already a number that fits where `DrawText` wants a float. I'm only passing `y` itself, so it must be a float or convert to one implicitly. Formatting it to a string and parsing it back allocates a string and runs a parse on every cell of every row. It also makes geometry depend on culture. `ToString` and `float.Parse` both use the current thread culture here, so they usually agree. Still, a coordinate has no reason to pass through culture-aware text at all. If `y` is a float, the default `ToString` on older runtimes is not guaranteed to round-trip every value exactly, so the parse could quietly shift a fractional position.

The simplest fix is to pass `y` straight through. One alternative is a local float computed once per row, but if `y` already has the right type that only adds a name for the same value. Another is to keep the conversion with an invariant culture or a round-trip format, but that keeps the wasted work and just makes it a bit safer. I'd rather remove it. I'm leaving `x.ToString()` alone. That is the serial-number text being drawn, not a coordinate, so it really does need to be a string.

For edge cases, the comment below says rows step by 10 points from 310 down to 30. Those values are whole numbers, so today's output should already match what direct passing produces. The visual result should not change. If `y` is an integral type, the implicit widening to float is exact for these magnitudes. The branch between `Remark2` and `ItemName` and the null-coalescing on `HSNCode` and `Variant` stay as they are. The unrounded line total and the plain `ToString` on the tax percentages also stay. I'm not touching them.

Other parts of this method, such as headers, totals, the page-break block and the next-page repeat of column headings, probably use the same `float.Parse(...ToString())` pattern for their own coordinates. They still need a look so the file stays consistent. That work is separate, though, and this loop is self-contained. No other file should need changes, because the signature of `DrawText` stays the same.

A test should render a voucher with enough items to spill onto a second page and compare text positions against output from before the change. Every cell should land at the same x and y, and the page break should still come after the same row count. Running the same render under a culture that uses a comma decimal separator would check that layout no longer depends on the thread culture. One item with `Remark2` set and one without would confirm the description branch still draws at 45.